The PSI code sits in a bare top-level `Psi` namespace, separate from the rest of the product under `JetBrains.MelbeTra`. Move the PSI namespaces under `JetBrains.MelbeTra`, so they sit with the rest of the product's namespaces, without changing how any of this code behaves.

This file declares its types in `Psi.Impl.Tree` and imports `Psi.Resolve`, `Psi.Impl.Resolve`, `Psi.Impl.Special`, `Psi.Impl.Util` and `Psi.Impl.Special.VB`. The other PSI files follow the same pattern, so every namespace and every using has to move together. If I move only some, the compile fails. The fix here is to prefix the namespace and each of those usings with `JetBrains.MelbeTra`. I keep the existing `System`, `JetBrains.MelbeTra.Util` and `JetBrains.MelbeTra.Shell` usings as they are.

Some sibling files still use partly qualified names like `Psi.Resolve.Hierarchy.HierarchyVisitor` or `Psi.Impl.Resolve.IScope`. Inside `JetBrains.MelbeTra.Psi.Impl.Tree`, C# probably still resolves `Psi` through the enclosing `JetBrains.MelbeTra` namespace, so those can likely stay. They still need a look, and so does any reflection, config or string that holds full type names. The real test is a full build, with existing resolve tests passing unchanged.